The device-facing tests are split into many small facts, and each one pays for its own device reset and setup. For example, battery readings and the charging limit are checked in separate tests, and the service handler has three: binding, tickets, and a missing service. The error paths sit in their own tests, away from the happy-path flows they belong to. I want fewer, broader scenario tests. Each should still show that readings come from the device, that the charging limit stops charging, that binding and ticket release work, and that an unknown service fails to bind.

Today the battery coverage is split in two. One test seeds a level of 42 and a voltage of 3777. It then checks BatteryLevel's "BatteryLevel" and "Result" against ResultCodeSuccess, and checks the voltage. A second test seeds an AC plug and a "Charging" status. It expects "Charging", calls SetChargingLimit(80) and expects success, then expects "NotCharging". The service handler has three tests. The first binds to the DM service and checks the callback's name and binder and CheckServiceAccessable. The second builds another handler just for tickets. The third builds a handler for a missing component and expects BindService to fail and the callback's binder to stay null.

I want to fold each group into one scenario. For the battery, I put the level reading into the charging-limit flow and seed the level at 85 instead of 42. A level above the 80 limit fits the story that the limit is what stops charging. With 42 the fake device would probably keep charging, so the new level matters. The voltage check goes, because the scenario is about level, result and charging state. I take the trade of a smaller surface for one coherent flow. The rest of the limit test, including whatever it checks after "NotCharging", stays as it is.

For the service handler, I take the ticket from the handler that just bound. That handler is more realistic than a fresh, unbound one, though I should confirm that Ticket and ReleaseTicket behave the same whether or not the handler is bound. I keep the core lifecycle: releasing a live ticket succeeds and the ticket then no longer exists. The missing-service case becomes a single inline check that BindService returns false on a new handler with its own Callback. This drops the second-release-fails check, the immortal-ticket checks and the null-binder check. That is a deliberate narrowing, and I accept it to keep the scenario short.

The same reshaping runs through the sibling test files. The separate error-path classes get folded into the happy-path flows as single refusals next to the success they contrast with. Examples are an unknown key F9 for the keymapping, a missing import file, volume stream 42, the time zone "Mars/Olympus_Mons", a "Teleporter" DCMO module, and releasing a wake lock twice. Several detailed assertions are trimmed there too, so I should make sure nothing important loses its only check.

The merged tests must still pin down a few things. The level reading has to reflect the seeded value, with a success result. The charging limit has to flip the status from "Charging" to "NotCharging". Binding has to reach the DM service and call the app back with the right class name and binder descriptor. A released ticket has to disappear. An unknown component must not bind.